A root FAQ category, one with no parent, can't be represented cleanly. Passing a null parent class still writes a paterClass tag. Categories also can't be built empty, for example when they are loaded from stored data. Root categories should report no parent, and an empty category should be constructible with the right tag name and namespace.

Right now `OftenClass` has only one constructor. It takes caption, paterClass and oftenType, and it always calls `SetTag("paterClass", paterClass)`, even when paterClass is null. What `SetTag` does with null still needs a look. Either way, a root category ends up with a paterClass entry, so checking `PaterClass` for null is probably not reliable. I'll skip the tag when paterClass is null, so a root has no tag at all and `PaterClass` reads null. I prefer that to storing an empty-string sentinel, because the comment on the type field already shows that values round-trip through their tags.

I'm also adding a parameterless constructor. It sets only `TagName` and `Namespace`, so loading or deserialization code can build a bare instance and fill in the tags afterwards. Callers that compare against an empty paterClass should be checked. Tests should cover three things: a null paterClass leaves no tag and `PaterClass` reads null, a non-null value round-trips, and the default constructor sets the tag name and namespace.